The candidate-evaluations list page test is flaky. It waits only for one question's text to appear in the markup, then checks that the tagged filter leaves exactly two h6 questions. That check can run before the filter has applied. The test should wait for the filtered state itself and then confirm that the filter stays on.

At present the test waits until "Do you endorse candidates?" shows up anywhere in the markup. After a 2000 ms delay it asserts that the h6 texts are exactly the two tagged questions. The question text can appear from the unfiltered first load, while the starting tag is still unapplied, so the wait passes too early. The final assertion then races the filter. The FAQ component is also being changed so it does not apply the starting tag during the first load. Because of that, the unfiltered list can genuinely show up first. I'll make the wait assert the exact ordered h6 list, so it only passes once the filter has taken effect.

I keep the delay and repeat the same assertion after it. That second check pins down the real regression: a later parent re-render must not toggle the tag off. I pull the expected array into one local, tagged, so both checks compare the same sequence. Order matters here, because Assert.Equal on sequences compares the items in order.